The Set Correct Loan RefNo./Balances button looks up each sheet row's Original Loan RefNo. across every loan in the database. Loan numbers restart in each project, so the same number can belong to loans in other projects. Those loans can be renamed or have their balances overwritten. The lookup should stay within the project chosen in STEP 1, so that only that project's loans are changed.

SetCorrectLoanRefNoBalButton_Click prepares oFindLoanCommand as "SELECT idloan FROM loan WHERE doc_no = @doc_no". It then uses the idloan it gets back to run the UPDATE of doc_no, loan_balance and interest_forward. Because each project numbers its loans from the start, a doc_no alone does not pick out one loan. The query can return a loan from whichever project happens to come first. The correction then lands on the wrong project's loan, or a row that should match is handled against the wrong record.

I'll add "idproject = @idproject" to the WHERE clause and bind it from SelProjectComboBox.SelectedValue, the STEP 1 project. It is bound once when the command is prepared, since it is the same for every row, while @doc_no is set per row as before. I'm keeping the filter in SQL rather than fetching all matches and choosing in code, because the project is the real key. The doc comment should say the loan is STEP 1's project's. A reference that exists only in another project now counts as not found, so it is skipped and listed in the completion message. That is the desired outcome. A test should create two projects with the same doc_no and check that only the selected project's loan changes.